The JSON helper used throughout the FileStation request classes is called `JasonParser`, which is a misspelling of "Json". It reads as a typo in every call site and makes the helper harder to find for anyone searching for JSON handling. Give it the correctly spelled name across the library, with no change to how any request parses or handles its responses.

In this file, the create-folder path and both delete paths read the response body into `responseValue`, dispose the response, and pass the text to `JasonParser.Deserialize<T>`. They then check for null and compare `status` against `QTypeDef.Q_OK`, with special cases for status 2 and status 4. The same misspelled call appears in the login, rename, file-list, file-status, upload, extract and transcode requests. This is a pure rename. Adding a correctly spelled alias next to the old class would leave two names for one helper, so I'm renaming the class itself and updating every caller in the same pass.

The class definition is probably in one of the files I haven't opened yet. Its declaration has to become `JsonParser`, and I need to search for any other reference, such as a `using static` or a doc comment, that still says `JasonParser`. Nothing else in these call sites changes: the generic type arguments, the null checks, the status branches and the dispose calls all stay as they are. The real test is that the solution builds with no leftover references. Beyond that, a quick deserialize test on a sample response, such as a `DeleteResponse`, should confirm the status still comes through.